Past two hours, the time-based value jumps instead of continuing smoothly from the previous tier. Separately, the helper that builds a newline-separated string throws an exception when there is nothing to join. Both need fixing so values stay continuous and empty input is handled.

The tiered function returns 75 plus 5 per 720-second step counted from 3600 seconds. That tier reaches 100 five steps later, at 7200 seconds. The final tier is meant to start from that point, at 100, and add 5 per 1200-second step. But it still measures from 3600, so once the final branch takes over, the result jumps well above 100. The probable cause is a copied offset. The fix is to measure the final tier from 7200. I am keeping the comment next to it in line with the formula. I still need to check the branch condition above to confirm it hands over at 7200. A test should check values just before and just after that boundary and confirm there is no jump.

The string builder drops the trailing newline by taking a substring of length s.Length - 1. With an empty input, that length is -1, and Substring throws. Clamping the length at zero with Mathf.Max returns an empty string instead. This keeps the "drop the last character" approach and avoids reworking the loop to skip the separator. A test should cover an empty input and a single entry.